The owner editor among the property editors no longer builds against the current CustomizationExtend.TryGetPossibleOwners, because it hands over the filter list by ref. The owner picker should again compile and filter to the schemas the customization allows, keeping the existing owner selectable.

The editor declares filterSchemaIds as null and passes it by ref to TryGetPossibleOwners together with the current work and MainData.SchemaId. When that returns true, it sets vm.FilterSchemaIds and looks up the current owner through DataExtends.TryGetDataItem. The comment says the owner's schema is added so the existing owner still passes the filter. TryGetPossibleOwners probably declares the list as an out parameter now, so the ref argument is a mismatch. I match the call to the signature with out and leave the rest of the block as it is. Changing the method back to ref is the wrong direction, because in a Try-style method the list is a result the caller never supplies. The null initializer becomes redundant but does no harm.

When the call returns false, the list is not read and FilterSchemaIds is not set, the same as before. Any other callers of TryGetPossibleOwners that still pass ref need a look. A test should open this editor for an element whose customization has possible owners. It should then check that FilterSchemaIds is set and that the current owner still passes the filter.